The upgrade reminder is meant to reach every player who has not upgraded, once. Today it can silently never arrive. If a player returns to the game before the reminder falls due, it is wiped with the other pending reminders and never comes back. Separately, the daily prize reminders treat a claim made on the same day of the month in an earlier month as "claimed today" and skip them. The upgrade reminder should survive early returns until it is actually due. The prize reminders should be skipped only when the reward was truly claimed today.

When the app regains focus, the manager calls Pushwoosh's ClearLocalNotifications and drops every pending reminder. When it loses focus, it schedules a fresh set. The upgrade reminder is the exception. It is queued only while HasPushedAboutUpgrade is false, and that flag is set to true and saved as soon as the reminder is scheduled. A player who backgrounds the app and then comes back before daysUntilInitialUpgradePush days have passed has the reminder cleared, but the flag still says it was sent. Every later backgrounding skips it, so the reminder is lost for good. The prize check has a different problem. It compares lastRewardClaimDate.Day with DateTime.Now.Day, which is only the day of the month, so a claim made on the 5th of last month counts as a claim made today.

For the upgrade reminder, I record when it falls due: upgradePushDate is set to Now plus the same number of seconds passed to ScheduleLocalNotification. On regaining focus, after clearing, I reset HasPushedAboutUpgrade to false if Now is still earlier than that date. The next loss of focus then queues the reminder again through the existing path, which sets and saves the flag. Once the due date has passed, the flag is left alone, so a reminder that has already fired is not repeated. Clearing only the upgrade notification is not an option, because the clear call drops everything, and rebuilding the whole set on each loss of focus is already the design. An unset date is DateTime.MinValue, so a focus gain before anything was scheduled in this run never resets the flag.

For the prize reminders, I compare .Date values, which also take month and year into account. The login check in UserData compares DayOfYear and has the same kind of flaw, since it ignores the year, so it probably wants the same .Date comparison.

A test should pin down three things. A claim made today still suppresses the same-day prize reminders. A focus-in and focus-out cycle before the upgrade reminder is due schedules the same number of notifications as the first time, so the upgrade reminder is back in the set. With daysUntilInitialUpgradePush set to 0, the reminder is due the moment it is scheduled, so the flag is not reset when focus returns. The next round then has exactly one fewer scheduled notification.